In the components archive, after deleting a component (for example a pasted copy of a wall), the layers grid no longer shows just the layers of the component that becomes current. It should list exactly that component's layers, so the user doesn't see or edit layers belonging to other components.

The delete handler removes the filter on the materials binding source, such as TcPorteMaterialiBindingSource, so that Find can reach every row whose ID_COMPONENTI matches the deleted component. It then loops and removes those rows. The comment says the filter stays off until filtraVisualizzaMateriali sets it again. At the end, though, the handler calls only filtraVisualizzazioneItem, which reapplies the name filter to the three lists. Nothing restores the layer filter, so the grid stays unfiltered and probably shows layers from every component.

I could restore the filter inside each branch right after its loop. But the component that becomes current is only known once the removal and the name refilter are done. So I'll call filtraVisualizzaMateriali once at the end for every branch, followed by gestioneVisualizzaPannelliItem, which probably refreshes the panels for the new current item. I'll update the comments to match.

The test opens the form on walls, copies the wall at position 2, pastes it and deletes the copy. It then checks that the layer binding source's count equals NUM_ELEMS of the current wall, and that every listed layer's ID_COMPONENTI equals that wall's ID.